The survey tests should check what a user sees on the phone, not only what the view model does. Today a bad number keeping the page, and "Save and Close" asking, saving the assessment as completed and returning, are pinned only at view-model level, inside a test that also covers warnings. I want those flows checked on the phone screen, where a regression would actually show. The view-model test should keep only what it alone covers, so the two suites do not overlap.

The view-model test now does too much. It types "x" into the single QuestionnaireIntInput, presses NextPressedCommand and expects to stay on page "1/2", scrolled to item 3 (header, date, header, number), with ParsedError set. Then it types "12" and goes on. Later it types "x" again and runs the pager's NextCommand. Finally it sets "5", calls Save with doComplete true, waits one and a half times RaiConstants.Questionnaire.SaveDelay, and checks that GetDataToSend returns four admin answers, with question 21 holding "5". The phone-level survey tests will cover the bad number staying on the page with its validation message, and "Save and Close" asking, saving as completed and going back. So the opening bad-number block and the save-and-upload tail become duplicates, and the tail is also slow because of the delay.

I will rename the test so it covers only warnings not keeping the page and completion checking every page. The later "x" through the pager still needs a check that ParsedError is set, so the test confirms the page held back for the right reason and not by chance. I will move the "Header, date, header, number" comment to that assertion, since it explains the index 3. I am not rewriting the test around the pager only: the first "x" on NextPressedCommand is what the phone test will cover. The phone test will need answers seeded for client 7, and the text counter binding may need a look while I am there.